The trace sink stress tests each have their own copy of the same code for reading a connection. That code skips the byte-order mark, reads length-prefixed frames until the stream ends, and counts them. If the wire format or the way frames are counted changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. Both tests should use one shared way of reading and counting frames. What the tests check must not change: the exit codes, and 21 frames per run.

Today the multi-run stress test and Main_DeliversAllMessagesWhenTheViewerCannotBeStarted each pass RunStress a lambda with the same body. It wraps the client stream in a BinaryReader and reads one UInt32 for the byte-order mark. Then it loops, reading an Int32 length and that many bytes, until EndOfStreamException. The only difference is how the count goes up. The stress test uses Interlocked.Increment on the shared frames variable, because RunStress probably calls the callback for several connections at once. The single-run test uses a plain frames++.

I'll move the reading into a static helper that takes the TcpClient and returns how many frames it read, using a local counter. The helper touches no shared state, so the thread-safety choice stays with each caller. The stress test adds the result with Interlocked.Add, and the single-run test uses +=. This is better than having the helper take the counter by ref: the helper would then have to choose between atomic and plain updates.

There is one change in timing. The shared total now goes up once, after a connection ends, not once per frame. The assertions only look at frames after RunStress returns, so that is fine, as long as RunStress waits for its callbacks to finish. It probably already does, since the old assertions needed that too. The tests should still check for all-zero exit codes and for runs * 21 and 21 frames. No production code needs to change.